The Firebase manager sends the login event and every user property (advertiser id, device id, Mogas id, game service id, Facebook id, game language, screen resolution, aspect ratio) using string names typed inline. The same names are used elsewhere for dashboards and other reporting, so a typo or rename in one place silently splits the data. The names used here should come from the project's single shared definition of Firebase event and user-property names. The values reported to Firebase must stay exactly the same, so existing analytics keep working without any break.

Right now `OnFbLogin` logs the event with the literal "login" and then calls `SetFirebaseUserProperties`. That method pushes each identifier to Firebase with a literal key, but only when `NeedUpdate` reports a change against the cached field: "adv_id", "device_id", "mogas_id", "game_service_id", "fb_id" and "game_language". On the first call it also sends "screen_resolution" and "aspect_ratio", guarded by `oneTimeSend`. The guards are the useful part of this method: the `HasInstance` checks, the null checks on the game service player and Facebook `userInfo`, and the `IsLoggedIn` check. I don't intend to touch any of them.

The trouble is that these names live only as inline strings. Firebase treats an event or property name as an exact key, so a typo anywhere creates a new, separate property or event instead of failing. Any code that reads or filters on these names also has to repeat the strings. The project keeps a `Constants.Firebase` grouping, probably with `Events.Login.EVENT_NAME` and a `UserProperties` class holding a constant for each key used here. Routing this file through those constants puts every name in one place.

I could add a private set of string constants at the top of this class. That would tidy the file, but it would only create a second copy of names that the shared constants already hold. Another option is a small wrapper that takes an enum of properties. That would change the signature of `WelrinorFirebaseAnalytics.SetUserProperty` for no real gain. Replacing each literal with the matching shared constant is the smallest step that removes the duplication, and the call sites keep the same shape.

The main risk is that a constant's value differs from the literal it replaces. Firebase would then start writing to a new key, and the history under the old one would stop updating without any error. Before I swap them, I need to open the constants and confirm each value matches exactly: "login", "adv_id", "device_id", "mogas_id", "game_service_id", "fb_id", "game_language", "screen_resolution" and "aspect_ratio". One constant is spelled `ADVERTISTING_ID`, and I have to reference it by that spelling. Renaming it would be a separate change that touches every user of the constant. I should also check that the constants are `const` or `static readonly` strings that are reachable from this namespace.

Nothing else needs to change alongside this. The values passed (the cached ids, `Screen.width + "x" + Screen.height`, and the height/width ratio formatted with "N2") stay exactly as they are. The `NeedUpdate` caching and the single pass guarded by `oneTimeSend` also stay as they are. If any other file still uses these raw strings, it probably deserves the same treatment later. This change only covers this manager.

A test should confirm that nothing changes on the wire. After a simulated login it should check that `WelrinorFirebaseAnalytics.Log` receives "login" and that each `SetUserProperty` call uses the same key string as before. Failing that, a simple check can compare each constant's value with the expected literal, so a later edit to a constant cannot quietly rename a live Firebase key.